EUnitType has several members that are only other names for existing values: enProduct and StandardUnit for Standard, and CU for Custom. Callers mix these names, so code that means the same unit type reads differently in different places. Each unit type should have exactly one name, and the behaviour should stay the same.

Right now EUnitType sets enProduct and StandardUnit equal to Standard and sets CU equal to Custom. Comparisons such as unitType == EUnitType.enProduct in the window set add logic therefore behave the same as a check against Standard. The trouble is that a reader has to know the aliases to see that. The same pattern shows up in ValueRuleTypes, where Standard and StandardValue both equal StandardRule, and in the parts configurator enums. I'm taking those out too so every value has one name. I'm keeping the canonical member and deleting the alias, not the reverse. Standard and Custom are the declared members, and the numbered members after them (UnitTypeMonoCAD = 3 and onward) keep their explicit values, so no underlying number changes.

Every use of an alias has to move to the canonical name. That covers the warm start's RunLogicForWindowSetAdd call with CU, the automatic product path that uses StandardUnit, the two enProduct checks, and the ValueRuleTypes and PartTreeNodeType call sites. The compiler will catch any I miss. It is probably worth a look for anything that parses these enums by name, such as Enum.Parse or persisted strings, because the alias names would stop resolving there. A test should confirm that the numeric value of each kept member is the same as before.